When a limb is killed and reports itself through RemoveLimb, AttachObject keeps moving that limb's collider along with its bone on every update. A dead limb's collider should stop following and stay where it is. The limbs that are still alive should keep tracking their bones as before. A test should cover this.

Today the update loop walks the original ColliderObj, Target and Offset arrays. RemoveLimb only takes entries out of limbList, targetList and offsetList, and nothing reads those lists when positions are set. So a removed limb is still moved to its target's position plus the rotated offset, and gets its rotation too. The fix is to drive the loop from the lists instead, so RemoveLimb actually has an effect. I prefer this to rebuilding the arrays, because the lists already exist for exactly this purpose.

There is a second bug in RemoveLimb that this exposes. It removes at index i but never steps i back, so the element after a removed one is skipped. That only hurt when two neighbouring limbs share a name. Once the lists drive movement it matters, so I'll add i-- after the removals.

The test builds two colliders on bones at (5,0,0) and (-5,0,0). It steps once, sends RemoveLimb for the second collider, and sets InputManager.shootButtonDown before stepping again. Then it checks that the first collider sits at its bone and the removed one stays at the origin.